The scene-building helpers in LevelSelectTests are private to that class. They build the level selection, the main menu and modals, and the game card catalogue, and they also boot a played profile and wait for a scene to load. Other test classes in the same test assembly that need the same scene setup can't reuse them. They would have to copy the tree-building and boot code and then keep the copies in sync. These helpers should be usable from other test classes in the assembly, while staying hidden outside it and without changing what they do.

LevelSelectTests has a set of static helpers. Tree builds child objects from "path/to/child:Type,Type" specs. BuildLevelSelection, BuildMenu and Catalogue put together the pieces of the menu and level scenes that the tests need: the universe cameras, the main menu with its prefabs and modals, and the GameView with its GameCardView. BootPlayed sets ShownParentsNotice, calls Program.Boot and sets up a played profile with given English texts. WaitFor runs frames until Application.loadedLevelName matches, trying up to 10 times, then asserts on it. All of them have no access modifier, so in C# they are private to LevelSelectTests.

That is the whole obstacle: tests for other screens probably need the same menu UI, catalogue and boot sequence, and private access rules out calling them from another class. I could move them into a shared base class, perhaps LevelTest, or a separate static helper class. That would be a bigger change, though, and would mean deciding where each helper belongs. Tree is generic, but BuildLevelSelection depends on the scene already holding a LevelSelectController. The smallest step is to mark them internal. Callers can then reach them as LevelSelectTests.BuildMenu() and the like, and they stay out of view beyond the test assembly. Public would widen exposure for no gain.

Nothing about behaviour changes. The bodies stay exactly as they are, and callers within LevelSelectTests don't need updating because they still resolve. The helpers lean on Frames and Assert from the test base and on scene state such as FindObjectOfType<LevelSelectController>. A caller in another class therefore has to run them at the same point in the load: after the scene's load but before its scripts start, as the doc comment on BuildLevelSelection says. It is also worth checking whether any other class already declares helpers with the same names, which would make unqualified calls confusing.

No new test is needed for an access change. The existing LevelSelectTests should pass unchanged. The first test in another class that calls these helpers will show that they can be reached and that they work outside their original class.